Today a restart after a death never triggers an interstitial ad, and nothing tracks how many deaths in a row have ended in a restart. The wanted behaviour is that every third such restart shows one interstitial, after which the count starts over. This lets the game earn from ads without interrupting every retry.

A death now opens the pre-death screen rather than going straight to the lose window. From there the player can skip to the lose screen and press Restart. Appodeal is now initialised with interstitial and rewarded-video support, so an interstitial can be requested. What's missing is the rule for when to show one. I plan a counter on the UI manager, `DeathInARow`, that goes up on each restart. When it reaches three, one interstitial is shown and the counter goes back to zero. A modulo on a run-long count would also work, but a counter that resets keeps the state small and easy to assert. How the count should behave when a level is won is still open, and I need to look at the win path for that.

The test runs four death-and-restart cycles. Each one throws at "DeathZone", runs the host for 2, presses Skip and then Restart, and advances one frame. After each cycle it counts the "Ad shown: interstitial" lines in the log, which should be exactly one on the third cycle and zero on the others. It also checks that `DeathInARow` equals the restart number mod 3, so the fourth cycle pins the reset. The log is cleared between cycles so each count covers only that cycle.